In scene 1, part 0, the chaser (追逐者) spawns at (1.5, 4.5). The level layout now wants it to start at (4.5, 3.5) instead. The wall 墙0 that players meet on entering scene 1 should sit at (3.5, 2.5). The tests that check the chaser's route, its reset after returning to the home page, and the wall's position need to agree with the new layout.

Today the scene setup calls Make("追逐者", new Vector2(1.5f, 4.5f), …) and attaches a 追逐器 with speed 3 that targets 角色. The chase test first waits for the chaser to leave its start and then for it to reach (0.5, 4.5) within a second. After 主页 appears, it asserts 场景数 is 0 and the chaser is back at (1.5, 4.5). Once I move the spawn to (4.5, 3.5), all of those expectations are wrong. I'm changing the spawn in the scene setup itself, not patching positions at runtime, so the reset behaviour keeps returning the chaser to wherever it was built.

In the test I'd rather pin concrete steps than keep a "moved away from start" check. From (4.5, 3.5) the chaser should hit (3.5, 3.5) and then (2.5, 3.5), each within a second. That fixes both the direction and the one-unit steps along y = 3.5. The final assertion should expect (0, (4.5, 3.5)).

The 墙0 expectation moves from (1.5, 3.5) to (3.5, 2.5). It appears both in the scene-restore test over 游戏物品 children and in the walk test over Engine.Objects, so both must change together. Where that wall's placement is defined still needs a look, to confirm it really ends up at (3.5, 2.5).